The renderer's view model no longer builds against the current APIs. Three things are broken. ExecuteOperation is now called with a single arguments object rather than separate values. Data-change notifications arrive under a different event-args type. The focus attribute name is read from a UIMetadata member that has moved to a different DTO. The form-rendering view model needs to compile again while keeping its present behaviour.

Today, after a New operation finishes loading, the view model passes the data XPath, OperationName.WorkOutFCL, the loaded data and the parameters to ExecuteOperation as four separate values. The record-change handler casts its args to DataChangedEventArgs in order to read IdsList and ChangeType. The focus lookup names its attribute with nameof(UIMetadata.UIDefaultMetadata.IsFocused). Each of these points at a shape that has changed elsewhere. ExecuteOperation probably now takes a single ExecuteOperationArgs. The notification payload is DataNotificationEventArgs. IsFocused lives on the ApplicationLayer DTO's UIMetadata.

Because this is a build fix, I want minimal edits, not a redesign. I wrap the same four values in ExecuteOperationArgs in the same order, so WorkOutFCL still runs after New with unchanged inputs. In the notification handler I change both casts to DataNotificationEventArgs and leave the rule that an id of 0 means every record is affected. For the focus attribute I fully qualify the path to PrilaDex.Common.Metadata.ApplicationLayer.DTO.UIMetadata. Adding a using for that namespace might collide with another UIMetadata, so qualifying avoids the ambiguity. The nameof result is still the string "IsFocused", so the XML lookup does not change, provided the attribute is named the same as before. I still need to check that ExecuteOperationArgs keeps the four values in this order and that the handler is only ever given DataNotificationEventArgs, because any other type would make the cast throw. Tests should check three things: New triggers WorkOutFCL with the loaded data, an id-0 notification refreshes the current record, and the focused element is found by its IsFocused attribute.